In the console front end, the "menu" command and the commands typed on a tab only know about one screen that hosts tabs, the host of the visible screen. When tab hosts are nested, for example a root screen with a side menu whose tab itself hosts tabs, the outer host's side menu cannot be shown. Its commands also cannot be typed from an inner tab, although on the phone that menu stays at hand. The console should treat every host around the visible screen as the menu: show each one and accept their commands on every tab.

Today the presenter exposes a single Host, taken from HostOfVisible(), the nearest screen with tabs. The console's "menu" command prints that one host or says that no screen hosts tabs. RunCommand falls back to Host's commands when the visible screen lacks the named one, and marks the run as FromMenu only when the view model is that host. With nested hosts, the outer one, such as the RootViewModel with the side menu, is never reachable. So a user on an inner tab cannot open the side menu or run its commands.

The presenter is changing Host into Hosts. This is a list of every screen with tabs along the path to the visible screen, innermost first. I adapt the console to it. "menu" prints each host under its own heading and keeps the "(no screen hosts tabs)" message for an empty list. In RunCommand, when the visible screen has no command of that name, I pick the first host that has one. Because the list is innermost first, the nearest menu wins if two hosts share a command name, which matches what a user sees as closest. FromMenu becomes membership in Hosts rather than reference equality with the single host, so commands run on any host count as coming from the menu.

I could have walked up only to the outermost host, or kept Host and added an outer host beside it. A list covers any depth, and a single loop and a single FirstOrDefault handle it. The help text now speaks of screens in the plural. The lookup order needs care: the visible screen's own command still takes priority, because hosts are only searched when property is null.

Elsewhere, the presenter re-appears a host after reorganising tabs only if that host is on the shown path. The existing test that cast Host to RootViewModel now takes Hosts.Last(), which is the outermost host. A test should pin down three things with nested hosts: "menu" lists both hosts, an outer-menu command typed on an inner tab runs on the outer host with FromMenu set, and a name shared by two hosts resolves to the inner one.